The quest settings screen cycles piece kinds and piece types using bare numbers: kinds wrap at 21, types wrap at 3. It also assigns grid sizes as literal widths and heights (8×3, 5×5, 5×6), and it identifies the triangle case by comparing against 0. These values copy facts that belong to the piece system. If a kind or type is added, or a grid size is retuned, this screen silently drifts out of step. The settings screen should follow the piece system's own definitions of how many kinds and types exist and what size each type's grid is.

In the settings state there are two pairs of buttons. One pair is an arrow button and a "KIND:" label button. The other is an arrow button and a "TYPE:" label button. Each button increments the current value. When the kind's integer value reaches 21 or more, it resets to PieceManager.KIND.KIND_01. When the type reaches 3 or more, it resets to PieceManager.TYPE.TRIANGLE. Only the TYPE label button goes further. It recomputes Owner.SettingSize through PieceManager's GetSize, calls ApplyLength, pushes the data with ApplyData, and restarts through STATE.INIT. The arrow buttons change the type and nothing else. ApplyLength writes fixed widths and heights for each type, and it detects the triangle by casting the type to int and comparing with 0.

The problem is duplicated knowledge. The comments already admit it: the wrap at 21 only works if KIND_01 through KIND_21 sit in enum order over 0..20. The 3 for types and the grid dimensions are the same kind of hidden coupling. I intend to rely on PieceManager.KIND.NUM and PieceManager.TYPE.NUM as the enum counts. I also intend to use PieceManager constants for each type's width and height: TRIANGLE_WIDTH/HEIGHT, SQUARE_WIDTH/HEIGHT and HEXAGON_WIDTH/HEIGHT. I still need to confirm in PieceManager that these exist and carry the values 21, 3, and 8/3, 5/5, 5/6. That keeps this change a pure refactor with no behaviour shift. If they don't exist, they have to be added to PieceManager before this file can compile.

One alternative would be Enum.GetValues(...).Length. That would count every enum member, including a NUM sentinel, and it needs reflection on every click. A sentinel is the established pattern and reads clearly. Another alternative is to ask GetSize for the dimensions, but GetSize already fills SettingSize, which is a separate concept. It's unclear whether it returns grid cell counts, so I won't assume that. Named constants on PieceManager are the most direct replacement.

While I'm here I'll tidy two spots. First, the cast in the GetSize call is redundant because SettingType is already a PieceManager.TYPE, so I'll drop it. Second, the triangle check in ApplyLength can compare against PieceManager.TYPE.TRIANGLE instead of 0. That matches the SQUARE and HEXAGON branches, and it no longer depends on TRIANGLE being the first member. That matters because the wrap in the type buttons already resets to TRIANGLE explicitly. Any type value outside the three still leaves width and height unchanged. The wrap targets stay KIND_01 and TRIANGLE.

There are edge cases. The wrap only behaves correctly if NUM comes directly after the last real member and the enums start at 0 with no gaps. Otherwise the cycle would step onto non-member values or skip the KIND_01 reset. I should check the enum declarations for explicit assignments. The stale comments that mention the int ranges 0..20 and 0..2, and "value 0", will need rewording to describe the NUM sentinel and the TRIANGLE branch.

A test should pin down the cycling. Clicking through all kinds should visit each KIND member exactly once before returning to KIND_01, and the same should hold for types returning to TRIANGLE. It should also check that ApplyLength yields 8×3, 5×5 and 5×6 for TRIANGLE, SQUARE and HEXAGON, matching the current behaviour. Finally, it should confirm that the arrow buttons still leave width, height and SettingSize alone.